The NSInvocation wrapper offers a single combined helper taking any object and a selector name, built in native glue. It does not mirror Foundation's real API. Scripts and tests should build invocations the way Objective-C does: from a method signature, with the target and selector set separately. This keeps the binding a thin, faithful wrapper and lets the timer tests exercise the real calls.

Today the timer test builds its invocations through NSInvocation.InvocationWithTarget_selector. That is a composite helper whose glue asks the target for a method signature, calls invocationWithMethodSignature:, and then calls setTarget: and setSelector:. Once the binding exposes InvocationWithMethodSignature, setTarget and setSelector directly, the test has to put those steps together itself. The signature comes from methodSignatureForSelector:. That call needs an NSObject, so Recorder, which is currently a plain managed class, has to derive from NSObject. Its native side then probably becomes the forwarder object that the NSObject constructor creates for managed subclasses. I am adding a small static Invocation(NSObject, string) helper in the test rather than repeating the three calls at each site, and it returns the configured invocation.

There are edge cases. The forwarder has to answer methodSignatureForSelector: for "note:" with a signature that takes one object argument. If it doesn't, invocationWithMethodSignature: gets nil and the invocation cannot be built. I also need to check that the invocation retains or otherwise keeps the managed target alive while the timer holds it. The test should confirm that a scheduled timer with a 0.01 interval fires note: through the invocation, bringing the count to 3, and that fire() on a timer with a 1000-second interval brings it to 4 at once. The target/selector timer constructors still take a Recorder, now an NSObject, and should keep working unchanged.